No test covers the full path from finishing a level to its result showing up in the main menu. After level 1 is played through, collecting the bonus and reaching the finish, the main menu should show that level's score and excellent marker, and level 2 should appear unlocked. This guards the progression players rely on.

The existing menu tests mostly check pieces on their own, such as the Level2_State value in PlayerPrefs or which scene a button loads. Nothing follows one run from start to end. I want a single scenario. Load level 1 with Level(1), run the clock, then use Trigger on the pivot against the bonus and then against the finish. The score menu should show "28" in levelScoreText. Next I send GoToMainMenu to menuButtons. After enough time for the scene change, loadedLevelName should be "MainMenu".

In the main menu, the first level button should repeat "28" in scoreText, and its excellent object should be active, since picking up the bonus should give full stars. Level 2 also needs checking, and I do this through the z position of its locked overlay. That overlay is probably pushed to 0.5 when the level is unlocked; I should confirm this against the button code. The short Run(0.1f) steps between triggers let each trigger be handled before the next one fires.